The internal helper that loads PDF form fields from a document is called OptionsLoader, a name that says nothing about its job. Its own doc comment describes form-field loading. It should be renamed to say what it does, and every caller should use the new name.

Right now this form field's colour getter and its font-parsing code call OptionsLoader.OpenPath on ProcessCondition to read the default-appearance string. When a font name comes out of the Tf scan, they call OptionsLoader.AttachPane to find the font resource. The class in Mivoza.Pdf.Pcl describes itself as an auxiliary class for loading PDF form fields, but its name suggests something about options, which misleads anyone reading these call sites. I'm renaming the class and its constructor to FormFieldLoader rather than adding an alias or wrapper. The class is internal, so no outside code depends on the old name.

The rename has to reach every caller together. That covers the annotation appearance code (OpenPath, AttachPane, FormatFile), the document-level widget conversion (SplitProject, CloneNetwork), and the field constructors that set CurrentParent through FindVector. Some of those use the fully qualified Mivoza.Pdf.Pcl path. Behaviour stays the same, so a successful build plus the existing form-field tests should be enough. The main things to check are the default-appearance colour and the font lookup.